The restricted scores report is only tested by building the report and applying the licence restriction by hand in the test. That is not how a user gets it: the Scores report opens through ReportView, which applies the restriction and shows a warning. If the view stopped doing either, the test would still pass. The test should open the Scores report the way the program does and check two things: the text the user sees still reads "50/50" and "50/0/50" for UA3AA, and the warning dialog appears.

Today the test's build helper creates the report through ReportFactory, then calls PerformInitialization and PerformBuild. It then calls LicenseEngine.ApplyRestrictions itself and finishes with PerformFinalization. The scores test asserts report.IsRestricted and matches the UA3AA line in report.GetText(). So the restriction step is copied into the test instead of coming from ReportView. It checks neither whether the view applies the restriction nor whether it tells the user. The using for ZENTALIO.Classes exists only for that call.

I'll remove the restriction call from the helper, so build returns the report exactly as the factory makes it. For the restricted case I'll run the real program with ProgramTests.RunProgram and open the view with ViewFactory.OpenReportView for a Scores descriptor on tournament.Members. Then I'll find its "textViewControl" with ProjectTests.find. The view marks its text Modified once the report has completed, and only then raises the warning. So I pump Application.DoEvents until Modified is set, inside MemberTests.answered, whose handler closes the Common.XForms.MessageDialogForm and records that it appeared. That helper is private now and needs to become internal. After that the test asserts that the warning appeared and matches the UA3AA line in the view's text. The IsRestricted check goes away, because the view's output is what matters.

One risk: the wait loop has no timeout, so a report that never completes hangs the test rather than failing it. I accept that for now. The other tests that use build no longer get any restriction applied. That is probably fine, but I still need to check whether any of them relied on it.